The inventory and recipes Excel import/export service no longer builds against the current shared model. It still uses an old name for the recipe-based inventory kind, and it spells out the audit change row type by a full namespace path that no longer matches. The service should compile and behave as before. Export should include only active recipe products and active extras. Recipe import should still mark a product as recipe-based, or as non-inventory when every row for it is a delete. Excel imports and exports are unusable until the build is fixed.

Today the service filters products with `InventoryType.RecipeBased` in two places: when it builds the product map for the combined inventory export, and in `ExportRecipesAsync`. Each of the three import paths creates a `List<RestaurantPOS.Infrastructure.Services.AuditChangeRow>` to collect audit changes before `SaveChangesAsync`. In `ApplyRecipeRowsAsync`, each product group is set to `InventoryType.None` when every row is a delete, and to `RecipeBased` otherwise. `StockInventoryItemId` is cleared in both cases.

The shared enums use shorter names now. The metrics code in the same effort already switches on `InventoryType.Recipe` and `InventoryType.Direct`. Other call sites are moving to `TransactionType.Sale`, `ItemStatus.Cancelled`, `PromotionType.Combo` and `PrintCutMode.SinCorte`. This file is simply behind. The fix is to replace the three `RecipeBased` references with `Recipe`.

I won't add an alias or a compatibility member to the enum. Every other caller is moving to the new names, so keeping two names for one value would only hide the drift. For `AuditChangeRow`, the fully qualified path no longer resolves, so I'll use the plain type name. I still need to confirm that the file's using directives, or its own namespace, bring the type into scope. If they don't, I'll add the right using rather than guess another full path.

Semantics must not shift. `Recipe` has to be the same kind that products were stored as under the old name. Otherwise the export filter would drop rows, and the comments on both export paths assume that every exported detail finds its key in `productMap` or `extraMap`. Any mismatch would show up as rows silently dropped from the export, not as a compile error. So I want to check how the enum value is persisted. If it is stored by number, the stored values need to stay the same; if it is stored as a string, existing rows need a look. The import behaviour stays as it is. Inventory is still saved before recipes inside the same transaction, and a recipe error still rolls back the inventory changes.

A test should cover the export. Given an active recipe product, an inactive one, and a direct-stock product, only the active recipe product's details should appear, along with details for active extras. On import, a group made only of Eliminar rows should leave the product as `None`, and a group with any Guardar row should leave it as `Recipe`. In both cases `StockInventoryItemId` should be null afterwards. Another check: the audit rows captured by `ImportAuditRecorder.Capture` are still collected for each of the three import paths.